When the horde overruns the player during fording, the loss message does not match what was actually taken. It shows the smaller of the amount still held and the amount rolled, and it only lists goods the player still has. A good that was wiped out entirely disappears from the list. The message should list every good the horde took, each with the exact amount lost.

In DrivingPanel, Calculate applies the rolled amounts through Stats.GiveResource without capping them at what the player holds. The overrun message is built later. It loops over resources, keeps only those where Stats.GetResource is still above zero, and prints Mathf.Min of the current holding and the absolute rolled amount. Because the loss has already happened, the message reads the post-loss stock. A good that hit zero is left out, and a partial loss can show the remaining stock instead of what was lost. The fix is to clamp each amount in Calculate to what is held before applying it, so amounts records the real loss. The message can then list every entry with amounts[i] < 0 and print -amounts[i]. I could keep reading stock in the message, but that would mean snapshotting holdings before Calculate, and amounts is already the natural record. FinishCombatScreen has the same flaw in its chase-loss text and needs the same treatment.

The test sets small holdings of 30 money, 5 fuel and 1 battery so that a loss can drain a good completely. It uses a ravenous horde, a fixed random seed and Sneak. It works out what was taken from the before and after stock. It checks that the text starts with "You were overrun by the horde.", that something was taken, and that the digit-led lines after the first match the taken amounts exactly.